Reading a thermostat mode from stored data currently accepts a byte equal to the ThermostatValueEnum LastItem marker as a valid mode, even though LastItem only counts the modes. Such a byte should be rejected as out of range, like any larger value, so invalid modes never load.

In AssignFromDTO the first data byte is cast to ThermostatValueEnum. It is rejected only when it is greater than LastItem or below Day. So a byte exactly equal to LastItem passes and becomes the value. The existing comment admits this: the read check lets LastItem through, while CanGoNext stops one index below it. The two checks disagree. LastItem is a count marker, not a real mode, so the read side is the one that is off by one. The fix is to change the upper test to greater-or-equal and to reword the comment so it says LastItem is rejected like anything past it. I keep the lower bound against Day and the ArgumentOutOfRangeException as they are. I do not change CanGoNext, because it already treats LastItem as excluded.

A test should build a ThermostatValue from a parameter whose default is one base64-encoded byte and call SetToDefaultLocal. It should check two things. First, 7 reads as Program3, which probably is the last real mode. Second, the LastItem byte throws ArgumentOutOfRangeException. This pins the boundary on both sides.